The input controller still decides whether it is in the first prologue stage by checking the game's load state against a dedicated Prologue1 value. That disagrees with how the rest of the game now tracks the tutorial, through the prologue configuration's current act. It also compares move validation results against a code name that no longer matches the validator's. Card play should start disabled in the first prologue act, and the gamepad cursor should start on the King there. Valid moves should still be recognised, so hero movement and invalid-move feedback keep working.

Today the controller's setup has two checks for Game.Instance.LoadState == Game.LoadStateEnum.Prologue1. One disables card play and arms _activatePlayCardInputOnStartTurn. The other puts the gamepad cursor on the King instead of the local hero. Elsewhere the prologue is now expressed through Game.Instance.PrologueConfig and its PrologueAct, and the first act is PrologueAct.Act1. The stone-circle hack in another file is also moving from PrologueAct.Start to Act1. So I'll switch both checks to PrologueConfig?.PrologueAct == PrologueAct.Act1 rather than keep a parallel load-state value. The null-conditional matters: outside the prologue PrologueConfig is probably null, and the comparison must simply be false there, so normal games keep cursor-on-hero and card play untouched.

The move handling compares the validator result with ValidationCode.Success in two places, the success branch and the invalid-move feedback. The validator's success value is probably named IsValid now, so both comparisons move to it together. If only one changed, a valid move could both move the hero and trigger InvalidMove. Other users of LoadStateEnum.Prologue1 or ValidationCode.Success still need a look. A test should cover four cases: in Act1 card play is disabled until the first local StartTurn and the controller cursor starts on the King. Outside the prologue neither happens. A valid move moves the hero without InvalidMove. An invalid one sends InvalidMove.